The CloudKit sync classes keep the records they fetch during a query in fields with short, meaningless names: `my` for documents, `nf` for media, `nb` for emergency contacts. Anyone reading a fetch callback, the batch-completion handler or the local-insert step has to trace the code to learn what the list holds and when it is reset. These fields should have names that say what they contain, the same way in every CloudKit class, with no change in behaviour.

In the document class, `my` is a `List<DocumentItem>` that `getNewItemsFromCloudkit` sets to a new list each time it runs. Each fetched record is appended to it, with `IsModified` cleared first. A copy of it is returned, and `InsertEntries` reads it again (or an empty list if it is null) to copy blobs for the matching entities. So the field is the buffer of documents from the last fetch, and its name says none of that. The media class's `nf` and the emergency-contact class's `nb` are the same kind of buffer. `nb` is also used by a setter that appends to it and resets it when `postCursor` is null, by the batch-completion item, and by a helper that swaps the list out for a moment to convert a single record.

I am renaming and doing nothing more. I am not changing types, lifetimes or the null handling in `InsertEntries`. The names follow one pattern across the three classes: `_FetchedDocuments`, `_FetchedMedia`, `_FetchedContacts`. That way the shared shape of these classes stays visible. It also fits the underscore style the code already uses for `_DbContext` and `_Data`.

Every use of each field has to be renamed together, or the build fails. In this file that means the declaration, the append in the record handler, the reset and the return in `getNewItemsFromCloudkit`, and the loop in `InsertEntries`. The other two classes need the same care, including the log message that reads index 0 of the media list and the swap-and-restore helper for contacts. Behaviour should not change. The existing sync tests, or a fetch-then-insert run, should give the same lists and files as before.